In the SPI parity check, the local variable `actParity` holds the parity bit the stream should carry, not the bit actually received. The name misleads anyone who reads or changes the check. Rename it so the check plainly compares the received bit with the expected one, with no change in behaviour.

In the WAIT_PARITY state, the local bit is computed from `currentParity`. For even parity it is `currentParity % 2`. Otherwise it is `(currentParity + 1) % 2`. It is then compared with `data[i]`, and a mismatch enqueues `bit.error` into `posBits`. So the value is the parity the protocol expects, while `data[i]` is the bit actually received. Calling the computed value "act" reads as "actual" and swaps the two roles. I rename it to `expectedParity` and change nothing else. The arithmetic, the branch on `spiParity` and the error marking stay the same, so no test should see any difference. The existing parity-error cases should still pass as they are.

The same kind of misleading name turns up elsewhere. In SerialIOManager's `IOConsumer`, the `consume` flag is set true exactly when `DataQueue` is empty, and then the loop sleeps rather than consuming. I rename it to `queueEmpty` for the same reason.